XMLParser.LoadXML returns nothing usable on this runtime, because SecurityElement.FromString does not parse the XML string. As a result, no XML configuration gets read. LoadXML should return a real element tree with each element's children and text, so that existing callers work unchanged.

LoadXML currently strips a leading BOM and passes the string to SecurityElement.FromString. On this runtime that call parses nothing, so every config loaded through XMLParser comes back empty. Callers expect a SecurityElement, and other methods in the class probably walk that type. So I keep the return type and build the tree another way. I parse with XmlDocument and then copy the document element recursively into new SecurityElement nodes. Each child XmlElement becomes a child added with AddChild. XmlText and XmlCDataSection nodes become the element's Text.

Edge cases. Text has to go through SecurityElement.Escape, because the Text setter rejects raw characters like '<' and '>'. If an element holds several text or CDATA runs, the last one wins. Attributes are not copied in this version, so I need to check whether any caller reads attributes. Malformed XML now throws an XmlException from LoadXml. A test should load a small document with nested elements, text and a CDATA section, and check the structure and the text.